After an indirect return in recompiled ARM functions, CPSR's Thumb bit (bit 5) is set from bit 0 of R14. It should come from bit 0 of the return address actually jumped to. When those differ, the core resumes in the wrong ARM/Thumb state, which breaks interworking returns.

In this function the tail of the return path calls TailJump and then WriteCPSR. WriteCPSR clears bit 5 of CPSR, ORs in (ctx.R14 & 1) << 5, and keeps every other bit. The return itself goes to Rn_11, though, not R14. Any time R14 holds something other than that target, for example after the dispatch has reloaded it, the T bit disagrees with the code being entered. The fix is to take bit 0 from Rn_11 itself. Re-reading R14 at that point would only work by coincidence.

The same pattern is repeated across many recompiled functions, so each one needs its local return-target variable used in the same way, and the comments should say "return address" rather than R14. I keep the mask and the 255 field mask unchanged. A test should return through a target whose low bit differs from R14 and check that CPSR bit 5 follows the target and that all other bits are preserved.